Menu item attributes that the editor does not recognise are stored in "unknownAttributes" and written back out raw. When such a value contains a quote or angle bracket, the saved markup breaks or the value gets mangled. These values should round-trip intact, escaped on write and unescaped on read, the same way known fields already are.

On read, every attribute that is not handled by name (for example "target") is put into the business object under "unknownAttributes." plus its name, with the raw attrib.Value. On write, the loop over the unknownAttributes FlexiMap appends key="value" straight into the StringBuilder. The comment there even says it is written "without escaping". A value holding a double quote ends the attribute early, and a literal < or > corrupts the markup. That makes the output unparseable or alters the item. The known fields are escaped, so the unknown ones fall out of step with them.

I want to match the field handling: replace <, > and " with &lt;, &gt; and &quot; when writing, and reverse those three replacements when reading. The value has to be passed through ToString() first, because map entries are objects. I am not escaping &. That keeps things consistent with the field handling, which probably uses the same three replacements, though I should check that it truly does. Empty values are still skipped. A test should round-trip an unknown attribute that contains quotes and angle brackets and confirm the saved output parses and the value comes back unchanged.